The journalization helpers in the Outlook add-in ask before overwriting an existing copy of a file, but they do so with a WPF dialog. That ties non-UI utility code to WPF, which is awkward now that the pane's own code picks its message box explicitly. The overwrite question should keep its wording, caption and Yes/No choice, without the WPF dependency. The folder-cleanup code should also stop hand-splitting paths on backslashes to get a folder name.

Right now the journalization file imports System.Windows only so that it can call MessageBox.Show with MessageBoxButton.YesNo and MessageBoxImage.Question when the target file already exists, then compare the result to MessageBoxResult.Yes. The new UI partials of Main alias MessageBox to System.Windows.MessageBox on purpose, so a bare MessageBox reference with a WPF using is ambiguous in practice. In the utilities I drop the WPF using and write the WinForms call out in full: System.Windows.Forms.MessageBox with MessageBoxButtons.YesNo and MessageBoxIcon.Question, compared to DialogResult.Yes. Fully qualifying it, rather than adding another using, avoids a clash if the project references both frameworks. Behaviour should not change. The same text, the caption "Message ID:158" plus msg_information_caption, Yes copies and keeps the creation time, and anything else skips the copy. The sibling journalization helper gets the same edit so both ask the same way. The project probably already references System.Windows.Forms, but I should confirm that.

While I'm in the file, the cleanup loop splits each directory path on '\\' and takes the last piece to compare with QueueId. Path.GetFileName does the same for a normal path and states the intent. One edge case is a path ending in a separator, which yields an empty name both ways. Directory.GetDirectories should not return such paths, so the QueueId matching stays as it is. A test should pin down that the folder name equals the queue id for typical paths, and that a Yes answer overwrites while No leaves the target untouched.